Disposing an appointment or task item that was cloned from another one also disposes the source item's recurrence object, because Clone shares the Recurrence instance instead of copying it. After the copy is disposed, the original's recurrence data may be unusable. Disposing one item should leave the recurrence of every other item sharing it intact.

Clone assigns RecurrenceObject by reference, so the copy and the source hold the same Recurrence instance. The appointment item's Dispose then calls Dispose on that instance whenever it is non-null. Any item sharing the instance, whether cloned from this one or the one this was cloned from, is left holding a disposed object. The reference also stays set after Dispose. The task item has the same pattern in its Clone and Dispose with m_ObjectRecurrence, so both classes need fixing.

One option is a deep copy of Recurrence in Clone, but I don't know how to copy that class fully yet, and it would change the sharing that callers may rely on. It is simpler to have Dispose only drop this item's reference, setting it to null, as is already done for Appointment_ID. Nobody then disposes the shared Recurrence, and it is left to be collected once no item references it. The comments that describe shared disposal need rewriting in both Clone and Dispose of both classes. A test should clone an appointment and a task, dispose the copy, and check that the source's RepeatDates is still readable and unchanged.